The bike script has picked up clutter that makes it hard to follow. The "stop the rider in idle and mount him a moment later" sequence is written out twice: once for a rider who starts near the seat, once for the pose-button mount. The only difference is that the start-of-level case also applies the hero skin. The script also keeps cached copies of values it could read directly, guards things that cannot happen, and computes the signed tilt angle by hand. Please simplify it without changing how mounting, dismounting or the hints behave.

The script mounts the rider in two places. In Start, a rider whose torso is within 3 units of the seat has his horizontal velocity zeroed, nutene_move set and the idle animation played. After a 0.15 s delayedCall, nasadni_na_bike and mc.nastav_typ run. In the pose-button path, after the facing is fixed, the same sequence runs, but the delayed call only mounts. I want one private method that does the stop-and-mount and takes a bool for whether nastav_typ also runs. Start passes true and the button path passes false. Each caller then keeps exactly what it does today, and the 0.15 s delay lives in one place.

There are two fields I can drop. sedatko_joint is only ever jointy[2] and is read only in vzdialenost_od_sedadla, so that method can index jointy[2] itself. I'll add a doc comment saying which joint it is. ragdoll_bike_pocet_dotykov is a copy of ragdoll_bike_collider_dotyk.pocet_dotykov, refreshed at the top of Update. It is read in the hint condition and in the 0.2 s "is blocked!" check. Reading the collider's counter directly in both places removes the copy. In Update this is the same value. In the delayed check it becomes the live count instead of the one taken at the start of the last Update, which can only be more accurate.

Start currently wraps the lookup of Canvas/ovladanie and the pose button fill in a null check. The rest of the script leans on ovladanie and pose_btn_vypln anyway, for the pose button highlight and the press handling. A scene without that canvas would probably fail later instead of here. I'll look it up directly and let a missing canvas show up immediately. I still need to confirm that every scene carrying a bike has Canvas/ovladanie with pose_btn/obr/vypln under it, because after this a scene without them throws in Start.

In Update, the dismount on death is guarded by obsadeny && mc.mrtvy. It sits after an early return, and I need to check that this return already leaves Update whenever the bike is not occupied. If it does, the obsadeny half is dead weight and the check can be just mc.mrtvy. If it doesn't, vysadni_z_biku would run every frame for a dead rider who isn't on this bike, so this needs a real look before I simplify it.

In vysadni_z_biku the tilt is Mathf.DeltaAngle(0, kostra.transform.eulerAngles.z), which gives the signed z angle. There is a shared helper, _moje.uhol_inspector, that probably returns the angles the way the inspector shows them. I'll use its z component so the signed-angle logic lives in one place. I need to confirm it maps to the same -180..180 range, because angle_z feeds the dismount decisions that follow.

To test this, put a rider within 3 units of the seat at level start. He should stop, idle, mount 0.15 s later and get his hero skin. A pose-button mount should do the same without changing the skin. With something touching the bike collider, the press should still say the vehicle is blocked. The hint arrow should still appear once when the rider comes within 3 units. A rider who dies on the bike should be dismounted once, and a dead rider off the bike should not trigger a dismount. Dismounting with the bike tilted either way should give the same angle-driven result as before.